The local variable names in BoardHelper's neighbour lookups are misleading. GetBelowBrick stores its result in "prevBrixToMove", and GetRightBrick and GetLeftBrick both use "nextBrixToMove". "Brix" is a misspelling, and neither "prev" nor "next" says which direction is meant. The names should match what each method returns, with no change in behaviour, so the code reads clearly.

Each of the three methods does the same thing. It creates a Position, calls getFreeGrid(gameboardHolder) to refresh newXGrid and newYGrid, and fills in the neighbour's coordinates. GetBelowBrick uses newXGrid and newYGrid - 1. GetRightBrick uses newXGrid+1 and newYGrid. GetLeftBrick uses newXGrid-1 and newYGrid. The locals suggest an order ("prev", "next") that has nothing to do with the geometry. Right and left share one name, which invites copy-paste mistakes. I'll rename them belowBrickToMove, rightBrickToMove and leftBrickToMove so each matches its method name and spells "Brick" the same way the method names do.

These are method-local variables, so the rename stays inside each body. Callers, public signatures and the arithmetic are untouched. I'm not changing the offsets or the calls to getFreeGrid. The fact that each method re-runs getFreeGrid is a separate concern from naming. The existing behaviour is the thing to protect: a test should check that below, right and left return (x, y-1), (x+1, y) and (x-1, y) relative to the free grid cell. That test should pass the same before and after the rename.